The schema-compare sync code for full-text catalogs, full-text indexes, Service Broker message types and contracts does not build. Every place that tests whether an action bit is set combines an integer action value with a member of the mibeDexSynchronizeAction enum, and the compiler rejects that mix. Until it builds, none of these object types can be scripted or synchronized. The code should build again while each check keeps its current meaning: the same bits produce the same drop, add and alter scripts and log lines.

In this file, every decision about what to script goes through the same pattern. An action value is bitwise-ANDed with a mibeDexSynchronizeAction member and the result is compared against zero. The action values are catalogPair.SyncAction1 and SyncAction2, the column pairs' SyncAction1 and SyncAction2, nAction in the full-text index method, and nSyncActionLeftToRight and nSyncActionRightToLeft in the message type and contract methods. They take part in integer arithmetic, as in (nAction & 2048) != 0, so they are probably plain ints. The other operand is an enum member. C# has no & operator between an int and an enum without a conversion, so each of these conditions fails to compile. That is the whole problem.

The smallest fix that leaves behaviour alone is to convert the enum operand to int at each test, as in (x & (int)mibeDexSynchronizeAction.SyncDrop) != 0. An int AND an int compared with zero is exactly the bit test the code already intends, so no branch changes meaning. The literal test against 2048 is already int and needs nothing.

I considered two other ways. One is to retype the SyncAction fields and parameters as the enum. That would ripple through every producer and consumer of those values across the project, and it would break the raw 2048 test. The other is Enum.HasFlag, which needs both sides to be the enum and so runs into the same retyping. Casting at the use site keeps the change local to the conditions.

Some calls take the enum member as an argument rather than testing a bit, such as mibeDexSyncScriptLogConst.GetLog(leftObject, mibeDexSynchronizeAction.SyncDrop). Those calls must keep passing the enum and must not gain a cast, because GetLog presumably expects the enum type. The code also refers to SyncReplaced and SyncFKDropAdd, so the enum needs members under those names. In the enum they probably alias the dependency-add and dependency-drop bits, and that needs a look. If SyncReplaced and SyncFKDropAdd turn out to be the same bit as something else this file tests, some conditions collapse. For example, the index method's drop check already combines SyncDrop and SyncFKDropAdd with a logical OR, and that OR stays correct whatever the bits are. Sibling files in the same partial class, mibeDexSyncSingleObject, use the same idiom, and the ushort casts in the comparisons on SqlObjectType there need removing rather than adding. I need to check each one as I go.

I keep every condition's structure intact: the same operands, the same != 0 versus == 0, and the same if / else-if ordering. In the message type method, alter still takes precedence over add and replaced. In the contract method, alter still triggers both the drop and the create from the other side. Replaced still adds only when no drop bit is set.

For verification, the first check is simply that the project compiles. Beyond that, a test should pin down each branch through a single bit and a few combinations. For a catalog pair with SyncAction1 set to the drop bit, ScriptDrop1 should be filled and Warning1 set. For nAction with the replaced bit and no drop bit, the add script comes from entity1's definition, and adding the drop bit suppresses it. For a message type with both alter and add set in one direction, only the alter script should appear. For a contract with alter set, both ScriptDrop and ScriptAdd should be produced for that direction. For column pairs under direction 1 and direction 2, drop-or-alter should emit a column drop, and add-or-alter should emit a column add.